The settings dialog that edits a profile's orientation and event options uses bare numbers for every bit of the orientation mask and the event mask: 1, 2, 4, 8, 16, 32 for orientations, 1024 and 2048 for the stylus states, and a shuffled set of powers of two for events. Nothing ties these numbers to the values the sensor and event-processing code actually use, so a change there silently breaks saved profiles and checkbox state. The dialog should take its bit values from the same definitions the rest of the program relies on, with no change to the masks it reads or writes.

Right now the dialog does the same work in two directions. When it loads, it tests OrientationMask and EventMask against literal values and ticks the matching checkboxes. getEventMask and the orientation builder do the reverse, adding a literal for each ticked box. The literals appear twice, once for reading and once for writing, and the only thing keeping them in line is that someone typed them the same way both times. The event bits also come in an odd order. Suspend is 32, ScreenOff is 16 and Lock is 8. That is easy to swap by mistake and hard to spot.

The real problem is that these numbers already have meaning somewhere else. The sensor code has to decide which orientation the device is in, and the event processor has to decide what action to run. If those places define named values and this form keeps its own copies, the two can drift apart. I want the dialog to read its values from SensorInfo.Orientations, SensorInfo.StylusStates and DeviceEventProcessor.PossibleEvents. Those names and members need checking against the project, and so do the values they hold, before I rely on them. The vibrate helper is getting the same cleanup, with LedState.On and LedState.Off in place of 1 and 0, so this is one pass over the code base rather than a single fix.

I could pull the literals out into private constants on the form. That still leaves a second copy of the truth, so I'm not doing it. I could also turn the masks into flags-typed enums from end to end, but the dialog's public surface is int (getEventMask returns int, and OrientationMask and EventMask are compared as ints). Changing that would spread into every caller and into however the profiles are stored. Casting each member to int at the point of use keeps the interface and the stored format exactly as they are, and it only swaps numbers for names.

The thing to watch is that behaviour stays identical. Each named member has to carry the same value the literal had. That means Portrait through Face_Up must be 1, 2, 4, 8, 16, 32, Stylus_In and Stylus_Out must be 1024 and 2048, and Rotate, Sound, Vibrate, Lock, ScreenOff and Suspend must be 1, 2, 4, 8, 16, 32. I'll check each enum before mapping, paying most attention to the Lock/ScreenOff/Suspend order. Stylus states share the orientation mask, so their values must not overlap the orientation bits. The builders combine bits with addition, not bitwise OR. That is fine only because each checkbox adds its own distinct bit once, and I'll keep it that way rather than reworking it here.

Nothing else should need to change. The `> 0` tests still work for single-bit values below the sign bit. The checkbox names and the call to loadApplicationList after them are untouched. Existing saved profiles keep loading correctly as long as the values match, which is the whole point of verifying them.

A test should feed every single-bit mask into the loader and check that exactly the expected checkbox is ticked. It should then tick each box on its own and check that getEventMask and the orientation getter return the same number as before. A full round trip with all boxes ticked should give back 63 for events and 3135 for orientation plus stylus. A test that pins those numbers would catch any enum that gets renumbered later.